The engine service hosts settings storage, the viewer, the synchronizer and the file compressor, but it does not host the mails processing unit. Clients, including the tests that expect a "MailsProcessingUnit" endpoint, therefore have nothing to call. The engine should host it alongside the other services so that mail items can be processed through it.

Today CEngineService builds m_hosts from a ServiceHost for the synchronizer instance plus ServiceHosts for the types SettingsStorageViewer and FileCompressor. It then reads StandAloneMode and sets up the topology. MailsProcessingUnit never gets a host, so the endpoint the tests open through Caller<IMailsProcessingUnit>("MailsProcessingUnit") has no listener. I'll add a ServiceHost for typeof(MailsProcessingUnit) in the same place as FileCompressor. It needs no shared state the way the synchronizer does, so a type-based host is enough. I'll also update the class summary so the list of hosted services stays accurate.

A ServiceHost for a type only works if the .exe.config declares a matching service and endpoint, so that config probably needs an entry I still have to check. I also need to confirm that publishing and the stand-alone check handle every entry in m_hosts the same way. The new MailProcessingTests should pin this down: upload test rules, call ProcessTestItem through the hosted unit, and check the resulting actions.